The Qianchuan copywriting flow has two problems. First, the dialog shows titles and body text for each platform, but there is no way to put one platform's copy on the clipboard, so users select text by hand. They should be able to copy one platform's titles and body in one step, and the dialog should say whether it worked. Second, the text-generation call is authorized under the video billing mode even though it is a single model call. It needs the per-call mode. The flow also has to keep compiling against the updated billing and model-call signatures.

Today the copy-generation path authorizes through `billing.AuthorizeAsync` with `BillingMode.Video`. The work is one text call over the product facts and media, and the button says "重新生成（¥0.20）", so the mode does not match what is sold. The image-shot analysis code authorizes single analysis calls with `BillingMode.PerCall`, and I'll use that mode here too. The rest of the request stays as it is: quantity 1 and a fresh "qianchuan-copy-" key.

The other edits come from signatures that moved elsewhere. The model-call helper's flag is named `reviewOutput` now instead of `reviewing`, so I pass `reviewOutput: false`. `SettleAsync` now takes a cancellation token, as the analysis failover code shows when it passes `ct`. Here I want `CancellationToken.None`, not `lifetime.Token`. By the time we settle, the model call has returned, the output has been parsed, and `Check()` has passed. If the dialog closes at that moment and the settle call is cancelled, the finally block voids a charge for work that already finished. Settling right away and then clearing `usage` keeps the existing rule that the finally block never voids a settled charge. The `session` tuple's element names also change to `(Base, Account, Sub, Id)`, matching the new `photoBatchSession` shape. Any uses of the old names (`Provider`, `Model`, `ApiKey`, `MaxParticipants`) elsewhere in this class still need checking and renaming.

For the clipboard I'll add a small local async helper inside the dialog builder. That way each platform's block can call it with the platform name and its text. The helper returns quietly if `dialog.Clipboard` is null. It calls `SetTextAsync` and puts the result in the dialog title: "已复制{platform}文案" when it works, or a retry hint when it throws. I chose the title over a separate status line because it needs no layout change and a failure stays visible. The clipboard can throw on some desktops, so I catch every exception instead of letting a click handler crash. Wiring the buttons into `CopyPlatform` still has to be done.

Tests should check three things. The authorization request carries `BillingMode.PerCall`. Settlement still happens when the lifetime token is cancelled after parsing. A copy attempt sets the success title on success and the failure title when the clipboard throws.